In the new-account windows for carriers such as Pitney Bowes, EasyPost and Asendia, a second trigger of sign-in (double-click, or Enter plus a click) starts another verification while one is already running. This can verify or add the account twice. Only one verification should run at a time per window.

In this Pitney Bowes new-account window, Authenticate is an async method returning Task<bool>. It validates _usernameTextbox and the other inputs, then awaits the verification. Nothing stops it from being entered again while an earlier call is still awaiting, so a quick second trigger runs a parallel sign-in. That can likely raise OnAccountAdded twice and leave the Status display in a confusing state. The sibling windows (EasyPost, Asendia and the others) have the same shape, so they need the same guard.

I'll add a private _isAuthenticating field. If it is already set, Authenticate returns false at once; otherwise it sets the field before the try. It is cleared in a finally block, so early returns from validation and the catch path that logs through UIDiagnostic.Error also release it.

Disabling the button would also work, but it misses other entry points such as the Enter key. A plain bool is enough, probably because these entry points are probably invoked on the UI thread and the check-and-set runs before the first await. That assumption still needs a check.

Returning false for the ignored call matches the existing failure value, so callers need no change.

A test should fire Authenticate twice before the first finishes. It should confirm that the second call returns false, that verification runs only once, and that a later call after completion or an exception proceeds normally.